BigGloom, like several other Shooter subclasses, does not build. Its static initialisation and its Shoot1, Shoot2, SearchZombie and constructor wrappers probably need stored native method handles that the class never declares. Each class should hold its own handles so it compiles and its native calls work.

The static constructor's comment says it resolves the native class and then looks up the method handles that the members below use. Judging by the sibling classes, those are probably the Shoot1, Shoot2, SearchZombie and constructor wrappers. Nothing in BigGloom declares storage for those handles, so the assignments and uses probably point at names that do not exist. The same gap shows up across UltimateGarlicSplit, SniperPuff, IceDoomFume, SmallPuff and others, so I'll fix them all the same way.

I'll add one private static readonly IntPtr per handle on each class. Readonly still allows assignment inside the static constructor, and then nothing can overwrite it. Resolving the handles on every call would work too, but it repeats the lookup and moves away from the pattern the static constructor already sets up. The names must match the lookups exactly, including the suffix scheme, whose meaning is unclear to me. I'll also check that the inherited Shooter members don't already declare the same names. A test should pin down that the types build, and that after type initialisation each handle is non-zero and Shoot1 reaches the native method.